The base NPC class carries its own versions of friendliness, teleport-to-leader, pick-up and restore-from-item behaviour, even though the mod's real NPC class supplies all of these. That leaves two competing versions that can drift apart. The base should keep only neutral defaults, with the derived NPC class as the single source of that behaviour. The pick-up item lookup should stay shared and fixed.

Today EntityAliveV2 treats only LeaderUtils.Owner as a friendly player. Its TeleportToPlayer drops the NPC just behind the target unless LeaderUtils.IsTeleporting is set, and it never looks at randomPosition. SetItemValue restores the entity name from the item's "NPCName" metadata, and Collect does nothing. EntityNPCRebirth overrides these, so the base bodies are, I believe, dead logic that can disagree with the real rules. The teleport that ignores randomPosition is one example. I'll turn them into plain virtual stubs. IsFriendlyPlayer returns false, and TeleportToPlayer, Collect and SetItemValue do nothing. I'm choosing this over improving the base versions because fixing them would keep two implementations to keep in step. GetItemValue only reads its own class's PickUpItem property, and that lookup works the same way for every NPC, so I'll make it non-virtual.

Before relying on that, I need to search the project for other subclasses of EntityAliveV2. Any that do not override these methods would quietly lose owner friendliness, teleporting and name restore. I also need to confirm that nothing calls these methods expecting the base behaviour. Making GetItemValue non-virtual means any existing override of it must go. Tests should check that a Rebirth NPC is still friendly to its owner, still teleports to its leader, and gets its name back from "NPCName" after being picked up and placed. GetItemValue should still return the PickUpItem item.